Add coverage for the stock-lookup procedure pcr50j. When a product has stock in the requested branch and also in branch 999, the procedure should report the requested branch as the supplier. Today no test pins this down, so a regression toward 999 could go unnoticed.

The pcr50j procedure, reached through Db.Call with the "fldcrpro3" module, takes a company code, a branch code and a product code, and returns the supplying branch in its fourth argument. Stock lives in CEProF rows keyed by CMEmpCod, CEProCod and CEProFilCo, with quantity in CEProFQtdA. Branch 999 is probably a central or fallback branch. The question is which one wins when both the requested branch and 999 have positive stock. The expectation is that the requested branch is preferred, and nothing currently guards that rule.

I follow the pattern of the neighbouring tests. The test uses company 571 and clears its CEProF rows before and after, inside a finally block. It inserts product 11 with quantity 5 in branch 2 and 8 in branch 999. Giving 999 the larger quantity matters: it rules out a "largest stock wins" rule. The test calls with branch 2 and an output slot of 0, then asserts the slot holds 2. The arguments are typed short and long so they match the procedure's parameter signature.